If StoreScene is opened before MainScene has run, the store never starts. No prices show, and tapping a product says "Can't connect to store". Opening the store first should work like reaching it from MainScene: it should show prices and answer purchases.

Today the store helper lives only in MainScene and persists from there. A StoreScene opened first therefore has no store listener. The current test even pins this down: the NoAds button shows "Buy" and the tap prints "Can't connect to store", and prices only appear after a detour through MainScene. I could make the StoreScene controller start the store itself. Simpler is to have the StoreScene layout create a GlobalStoreHelper object the same way MainScene does. One copy persists, so when the player arrives from MainScene the existing helper is probably kept and the new one discarded. I still need to check that the duplicate handling in GlobalStoreHelper really works that way.

The StoreSceneLayout summary has to drop the line saying a store opened first finds no store. In StoreShowsPricesAndAnswersUnpaid, the unpaid-without-store preamble and the MainScene detour go away. The test should open StoreScene straight away and still see "$1.99" on NoAds. It should also check that the later purchase steps behave as before and that Host.errors stays empty. While I'm in these test files I'll drop the "Issue N" labels from the summaries.